Client forms read the ANATOMIC_LOCAL and ANATOMIC_FIELD columns of this EHR reference-book entity, but the entity class has no typed accessors for them. Forms therefore cannot bind to or filter on these values in the same way they do for IdEHR and NameEHR. Both columns should be usable like the existing attributes.

Today the entity class only declares the attributes in its existing regions, such as IdEHR and NameEHR. Each has a string name and a StepString identifier, siaIdEHR and siaNameEHR. The client forms also need two more string columns, ANATOMIC_LOCAL and ANATOMIC_FIELD. Without declarations for them, a form has to index Fields by a raw string and cast the result itself. It also has no step identifier to use in expressions.

I am adding a separate region named "Attributes the client forms use (2)" and leaving the original regions alone. Other entity classes get the same region for their extra columns, so the pattern stays the same everywhere. For each attribute the region holds a name constant, a StringField property that casts Fields[name], and a StepString. I write these members with fully qualified global::PriteTra names. That way they do not depend on which using directives the file already has.

One thing still needs a look: these columns are probably expected to exist in the entity's field collection. If a column is missing, the indexer or the cast could fail at runtime. A test should load the entity and check that both properties return StringField instances bound to the correct column names.